The alerts window code works, but it is hard to read and maintain. Several local variables have names that describe something else: a loop over assisting units calls each one a cargo object, the two time cutoffs for insta-kill and auto-spawn alerts are called "awake" and "awakeProgress", and there are generic names like "temp", "a" and "p2". The item style is picked by a bare numeric index, some casts do nothing, and two wave values are computed and never used. I want this cleaned up so the code says what it means, with no change in behaviour.

The alerts window builds its list of IncomingWaveInfo entries every refresh, and the logic itself is fine. The trouble is that the names mislead. In the check that skips a build alert when some assisting unit gives a build boost, each entry of fg.AssistingObjects is held in a variable named cargoObject, though nothing about cargo is involved. Near the end, two cutoffs are set to GameSecond minus 4 and GameSecond minus 2 and clamped at 0. The comment above them says they are the insta-kill and auto-spawn alert windows, but they are named awake and awakeProgress, so the two later comparisons against LocalPlayerLastInstaKilledNonSim and LocalPlayerLastAutoSpawnedNonSim don't read as windows. I'll rename them after what they hold: assistingObject, and instaKillAlertsSince and autoSpawnAlertsSince. I'll also rename the smaller ones: temp becomes content, p2 in the linked-planet loop becomes linkedPlanet, and the delegate parameter a becomes Item to match the mouseover delegate.

The style delegate returns CurrentSkin.customStyles[1]. The index says nothing about which style it is. I'd rather index with the enum value cast to int, CustomGUIStyle.MskEdge, so the intent is visible and a reordering of the enum is caught in one place. Before I do that, I need to confirm that MskEdge really maps to 1. If it doesn't, every alert row changes appearance, which would be a regression dressed up as a rename.

Two casts are redundant. The health percentage casts both EnemySwallowedHealthSim and EnemySwallowedMaxHealthSim to double. Once the numerator is double, the division is done in double anyway, so dropping the second cast gives the same value. The existing guard on EnemySwallowedMaxHealthSim > 0 stays, so the divide-by-zero case still reports 0%. The rebel colony health text casts both fg.Health and fg.UnitData.MaxHealth to FInt. Dropping the second cast depends on FInt having a division operator or an implicit conversion that accepts MaxHealth's type with the same fixed-point result. I still need to check that, because a different overload could round differently and change the displayed percentage.

In the wave section, shipCount and arrivesIn are computed just before alertText and then, as far as I can tell, never read, since the text comes entirely from wave.GetWaveAlertString(). I'll remove both. The compiler will complain if anything further down still uses them. The one thing to check is whether TotalShipsInWave or OverrideNumberOfShipsForCPA is a property with side effects. That is probably not the case, but removing the read would matter if it were.

I'm deliberately not restructuring anything here: no helper for the clamped cutoffs, and no changes to the long IncomingWaveInfo constructor calls. Those would widen the change beyond what can easily be reviewed as behaviour-preserving. Everything stays within this one window class. The new names are all locals or delegate parameters, so no other code depends on them.

A test, or a careful manual check, should show that nothing visible moves. That means the same alert text and colours for incoming waves, and the same style on each row. The insta-kill alert should still show for 4 game seconds and the auto-spawn alert for 2, including in the first seconds of a game where the clamp to 0 applies. The swallowed-health percentage should still be 0 when max health is 0. The rebel colony health percentage should match the old integer value for a few representative health values.